A text view in the Android controls shrinks itself to fit its widest wrapped line. When it has horizontal padding or compound drawables, the shrunk width is too narrow. The text then wraps again or gets clipped. The view should hug its lines while still keeping its side paddings.

The code already works out `recursiveSpan`, the width of the widest laid-out line. It rounds that up with `Math.Ceiling` and, if the result is below `MeasuredWidth`, calls `base.OnMeasure` again with an AtMost spec of that width. The problem is that `recursiveSpan` covers only the text. A measure spec is for the whole view, and that includes the left and right compound padding. So on a second pass the text area comes out narrower than the line that was just measured. The text re-wraps differently from the first layout, which is the wrong result.

My fix is to add `CompoundPaddingLeft` and `CompoundPaddingRight` to the rounded-up span. I use the compound paddings and not the plain `PaddingLeft`/`PaddingRight`, because the compound values also count drawables and their padding. Those are what the text layout is inset by. The `< MeasuredWidth` check then compares whole-view widths on both sides, so a view with padding that is already tight no longer gets re-measured needlessly. I'll also update the comment example so it mentions the paddings. A test should use a padded view whose lines are narrower than the available width. It should confirm that the final width is the widest line rounded up plus both compound paddings, and that the number of lines does not change after the re-measure.